MainMenuCommand puts a bare JsonIgnore attribute on its Category, EditorColor and GroupOrder overrides, and that name is probably ambiguous or resolves to the wrong library. The class should build cleanly, and both the Newtonsoft and System.Text.Json serializers should skip these editor-only properties.

Right now the three overrides on MainMenuCommand each carry two attributes: an unqualified [JsonIgnore] and a fully qualified System.Text.Json.Serialization.JsonIgnore. The unqualified one depends on whatever using directives the file has. If both Newtonsoft.Json and System.Text.Json.Serialization are imported, it is ambiguous and fails to compile. If only the System.Text.Json namespace is in scope, the same attribute is applied twice, and since JsonIgnore does not allow multiple uses the class fails to compile. The intent is clearly one ignore per serializer, so I'm qualifying the bare attribute as Newtonsoft.Json.JsonIgnore. Writing both names out fully matches the already-qualified System.Text.Json line, so nothing depends on using directives.

I could instead remove one of the namespaces or add an alias. But the fully qualified form is already the convention for the second attribute, and other RPGCommand subclasses probably use the same pattern, so they're worth checking. The file's using directives may leave an unused import afterwards, which is harmless. A test should serialize a concrete MainMenuCommand with each serializer and assert that none of the three properties appear in the output.